When two alerts are on screen in a paused game, the pause breaks. The first alert fades at the slowed time scale. If a second alert appears during that fade, it sees the slowed scale instead of a paused game, so it does not treat the game as paused. And when the first alert finishes or is closed, it sets the game back to fully paused while the second is still fading. Any number of overlapping alerts should fade properly, and the game should return to full pause only after the last one is done.

Right now DelayThenFadeOutCR sees a paused game as Time.timeScale == 0.0f. It raises the scale to 0.01f so the fade can run and shortens its delay by a factor of 100. When the fade loop ends, or in OKClicked, any scale of 0.01f is dropped straight back to 0.0f. The scale is one shared value, and each alert acts as if it owns it. A second alert that starts during another's fade sees 0.01f, not 0.0f, so it skips the paused branch. The first alert to finish then zeroes the scale out from under anyone still fading.

My fix is to give each alert a private _holdsPause flag. An alert sets it when it enters the paused branch, which now also covers the case where the scale is already 0.01f. It clears the flag when it finishes or is clicked. It goes back to 0.0f only if the scale is still 0.01f and no live GenericAlertGroup still holds the pause. I check that by scanning with FindObjectsOfType. A shared static counter would be cheaper, but it could drift when an alert is destroyed early, and the code already expects that, since it checks this == null after the wait. The scan is cheap here because it only runs on release.

Edge cases. The alert clears its own flag before it scans, so it doesn't count itself. The existing early return after an alert has been destroyed means it never releases anything. A test should overlap two alerts in a paused game, close or finish the first, and confirm the scale stays at 0.01f until the second one is done.